The diagnostic report builder is hard to follow because its local variable names do not say what they hold. The helper that creates package entries returns a PackagePart, yet callers store it in something named `pathInPackage`. The collected list of label/value pairs is called `detailArray` even though it is a list, while each item in the loop is called `details`. The directory being searched for files is called `logDir`, even when it is not a log directory. I want these names to describe what they actually hold, with no change in behaviour or output, so the file is easier to read and maintain.

In the report-writing method, the various detail sources (ReportDetails, LicenseDetails, HardwareDetails, AddLogs, AddEvents and the rest) are concatenated and materialised with ToList into a variable called `detailArray`. A "report.txt" entry is then created through NewPart, and the result goes into `pathInPackage`. A loop over the list names each tuple `details`, plural, and writes it with a padded format built from the longest Item1. AddEvents and AddRegistry follow the same pattern, each storing the created entry in `pathInPackage`. NewPart uses that name too, for the value returned by package.CreatePart. AddFiles wraps its search directory in a DirectoryInfo called `logDir`.

These names mislead. CreatePart returns a PackagePart, not a path, and every caller immediately calls GetStream on it, so `part` matches both the type and how it is used. The list is not an array, so `details` suits the collection and `detail` suits each element. That also removes the plural-for-singular confusion inside the loop. AddFiles is generic: it takes searchDirectory, searchPattern, label and mimeType as parameters and is probably used for more than logs, so `directory` is the honest name. This matches the tidy-up going on alongside it, where `args` becomes `promotion` and the `wh1`/`wh2` handles get descriptive names.

I am sticking to plain local renames and not restructuring anything, such as inlining NewPart's result or changing the tuple shape. Each method stays as it is so that this is a pure readability change. One edge to watch in the report method: the new collection name `details` used to be the loop variable's name. I have to rename the loop variable to `detail` in the same step, or the code will not compile because a local in an enclosing scope cannot be redeclared. Inside AddFiles, the lambdas use `file` and `b`, and neither clashes with `directory`. In NewPart, the IOException message and the null check stay exactly as they are.

Nothing outside this file needs to change for these renames, since they are all locals inside private or static methods. The renames in the other files in this tidy-up are separate and independent of these.

For tests, the outcome to pin down is that output is unchanged. That means the same part names ("report.txt", "EventLog.txt", the branded ".reg" file), the same content types, and the same padded "label : value" lines in report.txt. An existing or new test that builds a package and compares the report text against a known-good result would confirm this. Beyond that, a clean compile is the main check, given the variable shadowing issue.